The image manipulator is spread across several partial files (opening and drawing, edit handles, geometry helpers), but it has nowhere to keep its working state. The loaded photo and its size, per-pixel labels, camera matrices and vanishing points, room layout, current selection, sketch strokes and segmentation results have no home, so those parts cannot be built or filled in. Give the class one shared, documented set of state for all of them, with sensible defaults, so each area can be implemented against a common footing.

Right now this part of the class holds only a few viewer-related members, such as the stepwise `ImageViewer` and the flag that controls whether the layer image is rendered. The behaviour sits in separate partial files grouped by topic, and for now most of those methods are stubs that throw `NotImplementedException`. When those bodies are filled in, they will read and write a lot of shared state: the source `Image<Bgr, byte>`, the projection and modelview arrays, `RoomLayout` instances, the selected `PolyProxy` or `Polygon`, the user's strokes, and so on. None of that state is declared anywhere yet, so the methods have nothing to work with.

In C#, fields of a partial class are visible from every partial file. So the question is only where to declare them. I could spread each field into the partial file that uses it most, but many are shared. The vanishing points are used when drawing, when snapping lines to vanishing points, and when deforming proxies. The selection is used both when rendering and when editing. I will keep all the state in this main file instead, split into regions by concern: image, camera and room, selection and editing, sketching, segmentation and box decomposition. Then there is one place to look, and the topic files stay limited to behaviour.

Some fields have rules that matter to their users, so I will document them in summaries. The padded image has one extra pixel on every side so that bilinear sampling, which `InterpolatePixelVectorBilinear` will probably do, can read past the border. Label maps use 0 to mean unassigned. The vanishing point array is ordered x, y, z, and the world origin's image position is kept separately. If these rules are not written down, the separate partial files will each make their own, incompatible assumptions.

Defaults need some care. `debugshow` and `disablepropatation` start out false. I will keep the odd spelling of `disablepropatation` as it is, because other code probably uses that name. The debug ball list `userballs` is static and created when it is declared, so every instance shares the same list and it is never null. That suits a debugging aid, but it also means balls remain after one image is closed and another is opened, unless `Init` or `Dispose` clears them. The other reference fields stay null until `Init` fills them, so any render path that runs before an image is loaded must check for null. `CalibratingNodeSize` is an auto-property and its default is 0 unless something sets it.

Some of the names need checking. `TabIndex` is a public byte, and `parentview` links back to the `ImageView`. If anything this partial type inherits from already has a `TabIndex` member, this one would hide it, so I need to check the type's base. I also need to check that the helper types these fields refer to, such as `GeomCamCalibrator`, `NonLocalEditor`, `RegionGraph`, `BoxNode`, `Hull` and `RepContainer`, exist in the project under those exact names. Otherwise the build breaks here rather than in the topic files.

For testing, the first check is that the whole partial type builds with the new fields alongside the stub files. After that, a test should cover the defaults: the debug flags are false, `userballs` is non-empty-safe (not null) and is shared between two instances, and the image-related fields are null before `Init`. As the stubs are replaced, tests should check the documented rules: the padded image is exactly two pixels wider and taller than the photo, and a fresh label map contains only zeros.